Running chmod to open up permissions on the client update data storage folder creates a Process object that is never disposed. Its handles stay open until the garbage collector gets to them. The process should be released deterministically once the permission change is done or has failed, so repeated updates don't accumulate handles.

When the folder exists, the method escapes the path, creates a new Process for "chmod" with the "a+w" arguments, and starts it. It then checks the result, and on a failing exit code it logs a fatal message with process.ExitCode and throws InvalidOperationException. The Process is never disposed, so its native resources linger on the success path and, more importantly, on the throwing path. I want the process wrapped in a using block whose scope covers both starting the process and the exit-code check. That way ExitCode is still readable inside the block for the log message, and disposal happens whether the method returns or throws.

I'm not switching to a try/finally or an explicit Dispose call, because using expresses the same thing more cleanly here. Behaviour otherwise stays the same: the same arguments, the same log text and the same exception. A test should confirm that a failing chmod still logs and throws InvalidOperationException, and that a successful run completes normally.